The invoice addresses screen under Stammdaten is still only a placeholder. Users need to record a separate invoice address per customer and have it printed on invoices. A UI test should cover capturing the address and checking the printed invoice, reusing the existing order-entry test steps.

The order-entry test class already has two helpers. Öffnen creates an AuftragControl for a given Kopfzeilenart and customer. Kopfmaske goes back to the selection, picks the current header again by its ID and returns its header mask. Both are private, so only that class can use them. The new invoice-address test has to open an order for customer 10077, add a position, return to the header mask, turn on Sofortdruck and save. The opening and the return to the header mask are steps these helpers already script.

I could copy the helpers into the new test class. Instead I will make both internal and let the new test hold an instance of the order-entry tests, disposing it along with its own form. Because the test assembly stays the boundary, the helpers do not become public. Nothing else in this file needs to change. The new test should check three things: a customer is required before "Neu" works, a second invoice address for the same customer is refused with a dialog, and the printed RECHNUNG contains the invoice name and Postfach.